When the game is paused, enemy bots keep firing. Their sound is silenced, but the shots still go off while the player cannot act. The player gets hurt during a pause. A paused game should stop bots from starting any new shot until play resumes.

In AIWeapon the fire coroutines for the two weapon types each work out isCanFire from a switch and then fire when it is true. The pause setter sets _isGamePause and stops the audio sources, but no fire path reads that flag. The coroutines run on scaled time, so bots keep shooting whenever time is still moving. The comment says pausing only silences sounds, and that matches what happens now.

The smallest fix is to make each firing branch depend on !_isGamePause as well as isCanFire. I prefer this to stopping and restarting the coroutines from the pause setter. That would mean tracking which coroutine is running and restarting it correctly on unpause. With the guard, the loops keep their timing and just skip the shot. I'll update the setter comment to match. Whether bots still aim or move while paused needs a separate look. A test should pause the game and confirm that no ammo spawns and no sound plays from a bot. It should then unpause and confirm that firing starts again.